The report editor's undo history holds a fixed number of entries, yet after more edits than it can hold, undo still seems available all the way back to the very first step. Undo should stop at the oldest step still kept, so it never restores an entry that has already been overwritten.

Today CanUnDo only checks currentOperate > 0. It assumes every step from index 0 onward is still stored in operateDetails. The array has a fixed Length, though, and allOperateCount keeps growing when entries are recorded. Once it passes that length, the oldest steps have probably been overwritten (likely by wrapping). Undo can then walk past them and return wrong states. The getter also sets Template.HasEdited from canUnDo, so that flag follows the same bound.

I'll add a lower bound, firstOperate. CanUnDo compares against it instead of 0. The reset path sets it back to 0 next to allOperateCount and currentOperate. After a new entry is recorded, if allOperateCount - firstOperate is greater than operateDetails.Length, I move firstOperate forward so the live window is exactly the capacity. Raising the bound is simpler than shifting the array each time. I still need to check that the undo, redo and lookup code index the buffer in a way that agrees with this window.

A test should record more operations than the capacity and then undo until CanUnDo is false. The number of successful undos should be the capacity minus one. After a reset, the bound should be back at 0.